Tower code tests for a ruined, inactive tower by comparing `towerState` with the bare number 3. This happens across the repair/upgrade site, the tower manager, the tower UI and several enemy unit scripts. Readers have to know, or guess from scattered comments, that 3 means "in ruins". The check is easy to mistype and hard to search for. I want the ruined state referred to by a readable, shared name everywhere it is checked. Game behaviour must stay exactly the same: repairs from ruins, artillery balloon respawns, targeting rules and morale penalties.

In `UpgradeRepairSiteManager` the ruined state shows up as the literal 3 in several places. The repair setup uses it to fire the "3steps" animator trigger and show scaffolding. The repair completion paths use it to call `RemoveRuinsEffectOnNeighbors` and `ToggleActiveAbilities(true)` before the state changes. Two of the artillery checks use it to decide whether a Bombardier without a `bombardierManager` gets `SpawnBalloon`, and a third uses it before calling `SpawnBalloon` on a tower that has a `bombardierManager`. The dispatch uses it to choose `RepairFromRuins`. The work-time calculation uses it to give a ruin repair `5 * constructionTimeModifier * (1 + constructionTime)` and a bar slice of `towerHealth / 16`, rounded up. The comments explain "state 3" in a few spots, but the code itself says nothing about what 3 means.

The problem is readability and consistency, not a runtime fault. The same magic number is repeated in `TowerManager`, `TowerUI`, `Tank`, `Glider`, `Marauder`, `HussarCollider`, `UnitRangeCollider` and `UnitAbilityAreaCollider`. One of them carries an inline note, "3 is Broken". A single named value, `TowerStates.TOWERSTATE_INACTIVE`, makes every ruin check greppable and self-describing.

I'm keeping `towerState` as it is and comparing it against a named constant rather than turning the field into an enum. An enum would probably force casts or type changes in every place that sets or serializes the state, and that is a much larger and riskier edit than this cleanup needs. The constant must hold exactly 3, so every comparison keeps its current meaning. I'm only naming the ruined state here. The `towerState == 2` branch in the repair dispatch stays a literal for now, and so do the comments that mention state 1 or state 3. Those can be handled separately once names for the other states are settled.

Edge cases are all about not changing semantics. Every `!= 3` must become `!=` the constant and every `== 3` must become `==`, with nothing flipped. The conditions that also check `towerBeingRepaired` in `Tank`, `HussarCollider` and `UnitRangeCollider` must keep their `||`. In `TowerManager` the ruin check before the state is set to 1 must stay before that assignment, so neighbours lose the morale penalty. The constant's type has to compare cleanly with the field's type, probably int. No more files change than the ones I've listed. Any remaining literal-3 state checks elsewhere in the project still need a look, so the conversion isn't left half done.

A test should pin down that behaviour is unchanged for a tower whose state is 3. The repair dispatch should still go to `RepairFromRuins`. The ruin repair work time and bar-slice values should still be the same. Neighbour morale penalties should still be added when a neighbour comes into sight and removed on repair or destruction. Ruined artillery should not respawn its balloon. Enemy units should still skip ruined towers unless `towerBeingRepaired` is set. A simple assertion that the constant equals 3 also guards against accidental edits.